The sandbox spawn schedules name city groups by raw numbers: 1, 2, 4, 8, 16, 32, 64 and 128. These numbers are hard to read and hard to compare between schedules. The comments that explain the pairing rules are also written in these numbers, so a reader has to keep a mental table of which value is which group. I want every sandbox schedule, including Sandbox3_3, to refer to the groups by short, consistent names in both code and comments. Spawn behaviour must stay exactly the same. Only the readability of the schedules should change.

Right now Sandbox3_3 passes powers of two straight into `SpawnOneOf`, `Spawn`, `GroupSpawned`, `AllGroupsSpawned` and `SpawnNotSpawnedOneOf`. `CitiesN1N2` picks one of 8, 1, 32 and 2 and then chooses a partner. `CityN3` branches on four starting pairs. `CityN4` gives 8 when 1, 32 and 2 are all present and 4 otherwise. `CityN5` to `CityN7` fill in from all seven values. The values look like bit flags, and nothing in the file says which group each one is. The comments repeat the same opaque numbers, for instance "a start of 32 then 1 is matched as (1, 32)".

I am giving each value a letter in ascending order and using the same mapping in every sandbox: 1→A, 2→B, 4→C, 8→D, 16→E, 32→F, 64→G, 128→H. These should be plain named values that equal the old numbers, so the helper signatures and the runtime behaviour stay the same. The code also suggests an enum, but that would probably mean changing the parameter types of the scheduler helpers or adding casts at every call. That is a larger and riskier change for what is only a naming fix. Where the letters are defined, most likely somewhere shared with `SandboxSheduler`, still needs a look, because every sandbox must see the same definitions.

The main risk is a transcription slip. One wrong letter silently changes which group spawns, and it still compiles. I have to translate each value on its own, including the ones inside comments, so the prose still matches the branches. For example, the `CityN3` comment has to read "F then A … matched as (A, F)". Sandbox3_3 uses seven of the eight values and never 128, so its fill-in calls should list A through G and leave out H. Sandbox2, Sandbox4, Sandbox5 and the other schedules need the same pass with the identical mapping.

A test should pin down that each letter equals its power of two, A = 1 through H = 128. It should also check that each schedule produces the same set of reachable group sequences as before the renaming. Comparing the sets of spawned groups after each city step, for every branch, would catch any swapped letter.